Two test classes each carry their own identical private helper that opens a stage from the stage list, seeds Random with the stage's number and checks the battle has begun. The copies can drift apart. Stage-starting should live in one place that every test class can use.

Right now ResultTests has a private StartStage, and so does another test class. Both copies do the same thing. They call Random.InitState with the stage number, and they press NextPage only when the stage is above 10, otherwise they wait 0. Then they press Stage plus the number, press PlayButton, and assert that GameData.game_mode is GameManager.GameMode.battle. The two are word for word the same, so they will probably drift apart sooner or later. ResultTests already derives from GameTest, so the natural move is to put one protected StartStage on the shared base class next to Stars, and drop both private copies.

The helper calls plain Random. In the base class that name may clash with System.Random, depending on the usings, so I'll write UnityEngine.Random out in full. Keeping it protected, not public, limits it to test subclasses. The other class's StartStageOne helper stays where it is. No new test is needed. What should hold is that the existing tests that call StartStage for stages on both pages still reach the battle, and that the seeding is unchanged.